The PDF export of rendered pages breaks when it is built against the PDFsharp core build, which has no way to take a GDI+ image directly. The export still needs to put each rendered page bitmap onto its own PDF page, at the same size as before.

Right now each page is drawn onto squareBitmap, a white-cleared bitmap, scaled by ScaleFactor. That bitmap then goes to graph.DrawImage through XImage.FromGdiPlusImage, placed in a Rectangle at the origin with the bitmap's size. The core build of PDFsharp offers no FromGdiPlusImage, and it probably has no overload that takes a System.Drawing Rectangle either. So this call is what fails. The library takes images as streams, the same way the new PdfPageRenderer loads PNG bytes through XImage.FromStream.

I'll encode the bitmap to PNG in a MemoryStream and pass that stream to XImage.FromStream. I'll call the DrawImage overload that takes x, y, width and height, using 0, 0 and the bitmap's own Width and Height, so placement and size stay the same. PNG keeps the pixels lossless, and JPEG would not. One catch is that the stream comes back positioned at its end after Save. I still need to check whether FromStream rewinds it, and if it does not, I should reset Position to 0. The streams are also never disposed, which is probably fine for memory streams. A test should export a document and check that it has one PDF page per source page, each with the image at full page size.